The pet serializers decode summon results, unequip results and unequip positions with the wrong enum member names. The server's numbers are right, but the members they map to no longer match the protocol definitions. A summon failure of 1 is read as UNDEFINED_ERROR when the server means not enough gold, and position 1 is read as "None" instead of the quest slot. Players see the wrong error messages, and unequip requests can target the wrong slot. The client should name these codes and positions exactly as the protocol defines them, with the wire numbers unchanged.

For Proto_PetSummonResult.ResultCode, the Read switch maps 0 to SUCCESS and 1 through 13 to names like UNDEFINED_ERROR, NOT_ENOUGH_GEM, ALREADY_HAS_ONE and NO_ATTACH_PRODUCT_INFO. Any other number goes to ThrowEnumException. Proto_PetUnequipResult.ResultCode has a matching Write and Read over 0 through 9. Proto_PetUnequip.UnequipPos is written and read as the single-bit values 1, 2, 4, 8, 16 and 32. Its members are called None, Party, QuestHeader, PetPvPHeader, Seizer and EventDungeon, and the summary comments repeat those names.

The numbers are not the problem. The names are. The protocol's current meaning for each number is different. For the summon result, 1 means FAILURE_NOT_ENOUGH_GOLD, 12 means FAILURE_UNKNOWN and 13 means FAILURE_PET_LOCK. For the unequip result, 1 is FAILURE_PET_UID, 9 is FAILURE_UNKNOWN, and the steps in between cover seizer init, hire pets, tower ids and unlimited mode. For positions, 1 is QUEST, 2 PET_PVP, 4 SEIZER_PARTY, 8 SEIZER_TOWER, 16 UNLIMITED and 32 EVENT_DUNGEON. Today a reader of 1 gets "None", which is simply the wrong slot. The same kind of relabelling is going into the sibling serializers. Proto_PetLockResult moves to SUCCESS, FAILURE_INVALID_PET, FAILURE_UNKNOWN and FAILURE_INVALID_PETLOCK. HeaderPetPos moves to QUEST, PET_PVP, SEIZER_PARTY and EVENT_DUNGEON. Proto_SetSeizerPetResult moves to the FAILURE_ prefix. The naming here should match those.

I'm keeping every wire number and every switch arm exactly where it is and changing only which member each arm names. The HeaderPetPos serializer shows another option: casting the enum to int and comparing against it. I'm not switching to that. These switches are explicit on purpose, so that an unlisted value throws instead of passing through. Changing the structure would also mix a behavioural change into what should be pure relabelling. Renumbering to fit the new names is out too, because the server owns the numbers.

Edge cases stay as they are. UnequipPos still rejects zero and any multi-bit combination such as 6, and I'll reword that doc comment to say PET_PVP and SEIZER_PARTY. The summon reader still throws above 13, and the unequip reader still throws above 9. FAILURE_UNKNOWN moves from position 1 to 12 in the summon result and to the end, 9, in the unequip result. Any client code that treated 1 as the generic error will now show a specific message instead, which is the intended outcome. The old UnequipPos had a member named None; whatever default value the new enum has, writing an unlisted member still throws. Callers that default-construct a position need a look.

Every use of the old member names across the client has to move with this: error-message lookups, the UI that picks an unequip slot, and anything that switches on these codes. The compiler will flag most of them once the enum definitions change. The Write side of Proto_PetSummonResult.ResultCode also needs the same relabelling in step with the Read, and I'll check it.

Tests should round-trip every member of all three enums through Write and Read and pin its exact number. Examples: FAILURE_PET_LOCK is 13, FAILURE_NOT_SETTING_PET_STATS_TOWER is 7, UNLIMITED is 16. They should also check that reading 6 or 0 for UnequipPos throws, and that reading 14 for the summon result and 10 for the unequip result throw.